In the reflex matrix control, reading the pressure from the selected graph cell throws a null reference exception when the test has no reflex matrix data for the current ear side. The code should tolerate missing data and fall back as it already does when no data line exists, instead of crashing.

The code casts the test data for testId to ReflexTestData and asks it for the reflex matrix data of earSide. It then calls GetTestData with the selected graph row and column on that result and, through a null-conditional, GetLastDataLine. If GetReflexMatrixData returns null, which probably happens when that ear has not been measured yet, the direct call to GetTestData throws before the existing null checks can help. The later code already handles a null lastDataLine by skipping the pressure assignment to num.

The smallest fix is to make the GetTestData call null-conditional too, so a missing matrix flows into the same null path. I prefer this to a separate if-block because it reuses the fallback that already exists. A missing cell and a missing matrix end up treated the same way. The cast to ReflexTestData and the result of GetTestData(testId) stay unguarded, and those may still need a look. A test should give an ear side with no matrix data and check that no exception is thrown and that num keeps its default.